The hosted menu tests only cover keyboard navigation of the main and pause menus. Several menu behaviours are never exercised. These are mouse hover and click, the Audio submenu's per-channel volume boxes, rebinding in the Controls menu (including the suit toggle/hold keys and the per-column Reset), the time-multiplier choice a new game offers once the settings unlock it, and the gear icons a save slot shows. Regressions in any of these would go unnoticed. I want tests that drive each of these through the real input path and check both the menu state and the persisted settings or save.

Today the tests in HostTests reach the menu only through keyboard presses played by host.Play, and they check what is selected or what the log prints. The scene that HostScene.BuildMenu assembles has no camera for mouse picking. It has no gear icon prefabs, no icon anchors on the slots, no Time buttons in the TimeChooseSet, and no tower map on the MenuPrefabLoader. Any test of hover selection, the new-game multiplier or slot icons would therefore fail on the scene itself, before it ever reached game code. So the scene builder grows those pieces: a MenuCamera child of the menu root, so the pause menu gets it as well, five icon quads, five icon anchors per slot, three Time buttons, and a Map prefab. Its button helper now returns the TeslaGUIButton, so a caller can set slotNumber or timeMultiplier without a cast.

With that in place, I add small helpers in the test class. Button finds a TeslaGUIButton by object name. Settings reads SettingsConfigState through SettingsConfig.Load's callback. I expect that callback to run synchronously; if it doesn't, the helper returns null, and that needs a look.

For the mouse test I set Input.mousePosition to the screen point of "Options" through manager.menuCamera. I run briefly and expect Options to become selected, then a Mouse0 press to open the options set with Audio selected. I project through the menu's own camera rather than some scene camera, because that is the camera the manager is meant to read the mouse through.

The audio test walks to the Audio submenu. In each of FxVolume, AmbienceVolume and MusicVolume it enters the box, steps left once and confirms. Each time it checks that the selection is back on the box. Then it reads the saved settings and expects master volume 100 with the three channels at 95. Pinning the whole tuple catches a step that lands on the wrong channel or touches master volume.

The controls test covers several cases. Binding J into MoveLeftAlt switches the controller set to CustomSecond and shows ResetAlt's resettable objects. Stepping down fourteen times lands on ResetAlt, which passes over SuitAlt because that column has no toggle key and the button is blocked. Reset clears the binding back to "None" and returns to Standard. In the first column, SuitToggle swaps in the hold keys, so Suit reads "None" and is blocked while SuitPositive shows PageDown. Its Reset restores DownArrow and persists Standard as controllerChoice. The blocked-button skip and the persisted choice are the edge cases most likely to regress.

The multiplier test calls SettingsConfig.IncreaseMaxMultiplier before New Game. It expects Time1 selected, picks the next option, reaches a checkpoint, and checks that slot 1's save has timeMultiplier 2 and that Time.timeScale is 2. The slot icon test starts a game and grants glove and suit. It saves gear, calls SavedGame.SaveEndGame, and returns to the main menu through pause. It then asserts that the Glove, Suit and Crown anchors carry one child and that Blink and Staff do not. That ties the crown to the end-game flag and the other icons to the saved gear.